The VPN client and firewall detail views show information about an installed software product, yet the data they display is stored and exposed under the name "Hardware", and the doc comment says it "Sets the Hardware type for this detail view". Anyone wiring up or reading these panels is led to think they take a hardware record when they actually take a SoftwareInfo. The views' public property, their backing data and their documentation should all refer to software. What each view displays and how it refreshes must not change.

VPNClientAppMultiple keeps the selected SoftwareInfo in a private field named hardware and exposes it through a public property named Hardware. The setter stores the value and calls UpdateUI straight away, which is why DBConnection has to be set before a non-null value is assigned. UpdateUI calls ClearUI and returns when the field is null. Otherwise it builds a query from SoftwareDisplayName, adds the version and publisher filters only when those values are non-empty, and fills lblSoftwareName, lblVersionValue, lblPublisherValue and the parent category label. Every one of those reads goes through the misnamed field. The type and the members used have always been about software, so the problem lies only in the names.

The same naming runs through the sibling views: VPNClientAppSingle, FirewallAppMultiple and at least one more detail view. Each has the same kind of field and Hardware property. If I rename only this class, the parent panels would set Software on some views and Hardware on others. So I rename the field to software and the property to Software in all of them, and in the two VPN client views I change the summary to "Sets the software for this detail view". FirewallAppMultiple reads the property inside UpdateUI instead of the field, so there the reads become Software.SoftwareDisplayName and so on.

I considered keeping Hardware as an obsolete alias that forwards to Software. That would carry the confusing name forward. These classes are internal, so every caller is inside this project and the compiler will list each one that still uses the old name. A clean rename is cheap. Those callers are probably the parent panels that create the detail views and assign the selection. That still needs a look, including any designer code that references the property. Each of those assignments has to change to Software in the same step, otherwise the build fails.

The behaviour must stay exactly the same, and I want to keep these points in mind:
- The setter still stores the value and then calls UpdateUI.
- Null still clears only the icon and the header labels, and leaves the version and publisher text in place.
- An empty version or publisher still leaves that filter out of the query.
- GetFieldValue still turns empty values into N/A.

I am only changing identifiers and comments. Nothing in the query strings, the label assignments or the conditions changes, so no visible behaviour can move.

A test should assign a SoftwareInfo through Software, with DBConnection set, and check that lblSoftwareName shows the display name. It should also check that the version and publisher labels show the selection's own values, or N/A when they are empty. A second case should assign null and confirm that ClearUI runs and the version and publisher text is left alone. Reading Software back should return the same instance that was assigned. Running the same checks against each renamed view would catch a missed reference. The build itself confirms that no caller still uses Hardware.